When the current project changes to one that has no network matching the route's network id, the control crashes with a null reference instead of coping. It should handle the missing network gracefully by ending up with no route selected, not throwing.

When ProjectContext.CurrentProject differs from Route.Network.Project, the code looks up a network in the new project's AllNetworks by Network_id using FirstOrDefault. It then reads inputNetwork.Routes unconditionally. If the new project has no network with that id, inputNetwork is null and this throws. The route lookup already tolerates a missing route, because FirstOrDefault gives null and Route becomes null. A missing network should behave the same way.

The smallest fix is a null-conditional on inputNetwork. Route is then null whenever either the network or the route is missing, and the assignment still raises RoutePropertyChanged. I prefer this to an early return, which would leave Route pointing at a route from the old project. I also update the comment above the lookup, since it says the next line dereferences the result. Subclasses that react to RoutePropertyChanged probably need a look to confirm they handle a null Route. A test should switch to a project with no matching network id and assert that Route becomes null without an exception.